When I switch a saved ConnectWise configuration to another board and save without picking a type, subtype, item or status, the old board's values stay in the config. Those IDs belong to the old board and are wrong for the new one. If the new board's lists have loaded and I leave a field at "(None)", or the board has no open status, saving should clear that field.

SaveToModel works the same way for type, subtype and item. If the combo box holds a real entry, it writes that entry's Id and Name. Otherwise it falls back to what the model had or the pending value: _pendingSubtypeId for subtype, and for type the existing TypeName is kept. Status behaves the same way, using _pendingStatusId when it is above zero. That fallback is meant for when the board's lists have not loaded yet, because then we must not wipe a saved selection. But it also runs when the lists have loaded and the user left "(None)" or nothing matched, so the previous board's TypeId 102, SubtypeId 111 and so on survive a board change.

I'll add a middle branch for each field. If the relevant combo box has items, the non-selection means "cleared": TypeId and StatusId become 0, SubtypeId and ItemId become null, and the names become empty. Status keys off _typeComboBox.Items.Count, since a loaded type list is probably the best sign that the chosen board's data is present. If it has no open status, status should clear too. A board with no listed types still takes the pending path, which I accept.

The test loads a model on board 1, fetches boards so board 4 is selected, and saves. It then asserts board 4, TypeId 0, empty TypeName, null SubtypeId and ItemId, and StatusId 0.